The integration test methods carry numbered prefixes such as J01_, J03_, J06_, J07_, J17_, J18_, J19_ and J26_ through J29_ in front of otherwise descriptive names. The numbers have gaps, say nothing about what is tested, and make the names look as if they set an order or priority, which they do not. The tests should be renamed to plain descriptive names, like Camp_Crud_And_Select_Lists, so that test output and test filters are easier to read. The test bodies and their behaviour must stay exactly as they are.

Today each [Fact] method in these test classes starts with a "J" plus a number, for example J01_Camp_Crud_And_Select_Lists, J17_State_Lists and J29_Training_Role_Groups_And_Roles. The rest of each name already describes the scenario well. The prefix adds nothing: the numbering skips values (J01, J03, J06, J07, J17…), and xUnit does not use method names for ordering unless a custom orderer exists. Whether one does still needs a quick check. If none does, the prefix only hints at a sequence that nothing enforces and makes names harder to scan.

I plan to drop the "Jnn_" part and keep the descriptive tail unchanged, so Camp_Crud_And_Select_Lists, Group_Splits_A_Camp, Role_Plans_Of_A_Camp, Camp_Groups_Crud, State_Lists, Pick_Lists and Design_Data_For_The_Pages in this class, and the same for the student help, phone question, portrait remark and training role tests elsewhere. I considered replacing the prefix with traits or categories, but nothing in the tests relies on the numbers, so a plain rename is enough. The bodies, the helpers such as Data.NewCamp and _host.Ok, and the assertions stay as they are.

Before making the change I want to check two things. First, whether any project files, CI filters, or docs refer to tests by the old prefixed names, since a filter like "FullyQualifiedName~J0" would silently match nothing afterwards. Second, whether the shortened names now collide within a class. A generic name like State_Lists or Pick_Lists could clash with another method in the same class. No new test is needed; the proof is that the suite discovers and passes the same number of tests as before under the new names.